Watching a rewarded ad for turns shows the success view, but the reward is never recorded on the server. Home keeps showing the old turn count, and the ads counter does not advance. A completed ad should grant its reward once, through the server's reward flow, so that Home shows the new turn total and the number of ads watched afterwards.

Right now the helper's show method checks isRewardedVideoAdLoaded and calls IronSource.ShowRewardedVideo with the placement name. When the reward arrives, OnRewardEarned hides defaultView, shows successView and asks HomeActivity to UpdateUserData. Nothing tells the server that an ad was watched, so the reload brings back the same character data. The server-side reward appears to follow a two-step request-and-verify flow, the one the GameApi methods CriaRequestAdMob and VerificaRecompensaAdMob are named after. Before showing the ad, I open a request keyed by a fresh Guid and use the placement name as the reward. When the reward callback fires, I verify that same id so the server credits the reward exactly once. The id and reward have to live in fields, because the callback arrives separately from the show call.

I block on the open call with Task.Run(...).Wait(), so the request exists before the ad can finish. In OnRewardEarned I make the method async void and await the verify call before UpdateUserData, so Home reloads only after the server has credited the reward. If I kept the old ordering, the refresh could read stale data. Whether the listener callback runs on the UI thread, and how the GameApi calls fail, still needs a look. The test should assert the new turn total on Home and that the ads counter advances to "Watch 2 of" after returning through home_turns_add_btn.